When the cashier-change form loads and there are no cashiers to switch to, it warns the user but leaves the combo box and the confirm button in place, so the user can still try to confirm an impossible change. The form should block confirmation when the list is empty, show an empty list, and let confirmation through again once data exists.

Right now the loading code fills cmbCajeros from dt. When rows come back, it sets ValueMember and DisplayMember and calls Datoscajero. Otherwise it only shows the "no existen datos" warning. The combo keeps whatever it had before, and btnConfirmar stays enabled. On top of that, Datoscajero indexes dt.Rows with cmbCajeros.SelectedIndex and does no check. If the combo has no selection, SelectedIndex is -1 and this throws. It probably also runs from the selection-changed handler, so it needs the guard whatever the caller.

I'll bind the combo to the empty dt in the else branch and disable btnConfirmar there. In the data branch I'll explicitly re-enable it, so a later successful load recovers. I'll also make Datoscajero return early unless SelectedIndex falls within 0 and dt.Rows.Count - 1. Guarding there covers every caller, not just this one load path.

A test should load an empty table and check three things: the button is disabled, the warning appears, and no exception fires. Then it should load real data and check the button comes back on and txtPunto gets filled.